On Mono, the parameter value labels in the xe325Appli display misbehave. Rows the current model does not use leave empty labels sitting at the top-left corner, where they cover the channel label. The values that are shown come out blank because their labels are too short for the font Mono uses. Both problems should go away on Mono without changing the layout on Windows.

The constructor adds labelPara1Data through labelPara5Data to Controls with their default size. Only the model's layout code later gives them a position and height. Rows that layout never places stay at (0, 0) with the default size. Mono stacks those empty labels above labelCh, so they hide it. I will set their Size to empty once they are added. Placed rows then get a real size from the layout, and unplaced rows cover nothing. I prefer this over hiding them with Visible, because that would need tracking per model.

The second problem comes after the layout switch. There the height is probably based on FONTSIZE + 6. Mono substitutes a font for MS UI Gothic that is taller than that, and Mono draws no text in a label shorter than one line of its font. So after the switch I will raise each value label's Height to at least its PreferredHeight. Windows keeps its computed height when that is already tall enough. A test should confirm two things: unplaced rows stay 0 wide, and placed rows are never shorter than PreferredHeight.